After dragging the slider thumb so that its value changes, the thumb does not properly end its drag. The mouse stays captured and the control acts as if the button were still held. Releasing the mouse should always end the drag cleanly, including after a value commit.

OnPreviewMouseUp checks _sliderValueChanged. When the value changed while a button was down, it gets the binding expression for ValueProperty, commits it, focuses the Slider and clears the flag. It then sets e.Handled = true so later mouse-up handlers don't see the event. Plain clicks are left unhandled. That asymmetry is the bug. Marking the preview event handled stops the bubbling mouse-up from reaching the Thumb, so the thumb probably never finishes its drag or releases capture. Plain clicks work because they pass through.

The fix is to stop marking the event handled. The commit and focus still happen inside the branch, and _isMouseDown is still reset afterwards. The comment should say the event is deliberately left unhandled. A test should drag the thumb, release it, and check that the value is committed exactly once, the drag has ended and mouse capture is released. It should also check that a plain click still commits nothing.